In the barcode scan handler, the local variable holding the decoded symbology is named `skener` ("scanner"). That name misdescribes its value. It should be renamed to say what it holds, so the lookup that maps reader symbologies to our barcode types reads clearly and stays easy to maintain.

The handler casts `bre.SymbologyDetail` to `SymbologyOptions.SymbologyType` and stores the result in a local called `skener`. It then checks `_BarCodeTypes` for that key, falls back to `BarCodeTypes.NONAME` when the key is missing, and raises `OnBarcodeScan` with the data buffer and the resolved type. The name suggests a scanner object when the value is really a symbology, so a reader of the lookup is misled about what is being looked up. I'm renaming it to `symbologie`, which matches the type it holds. This follows the same cleanup elsewhere in the code, where vague locals such as `v` and `cnt` become `thread` and `allowNextScan`.

This is a pure rename. The cast, the `ContainsKey` check, the `NONAME` fallback and the event arguments all stay exactly as they are. Every use of the old name sits in these two lines, so nothing outside the method needs to change. No new test is needed. Any existing test should still see unknown symbologies map to `NONAME` and known ones map through `_BarCodeTypes`.